The fields the import monitors read (internal message id, recipients, sender, attachment flag, date and subject) are filled in only on one conversion path. Other paths that produce messages should fill them identically, so monitoring reports the same data whichever path ran.

Today the conversion code fills the `Internal*` fields inline, right after the last header changes and before `SaveRfc822BytesAndUpdateMessage`. It copies `MessageId`, takes unique To, Cc and Bcc recipients through `GetUniqueRecipients`, and copies `FromAddress`. It ORs the attachment flag with `NumAttachments > 0`. It replaces an `InternalDate` equal to `DateTimeUtility.EpochTime` with `EmailDate`. It overwrites `InternalSubject` only when `Subject` is non-empty. Because this logic sits inline, any other path would have to copy it, and the copies would drift apart.

I'll move the logic into a static helper in `MailMessageUtils` that takes an `IInternalMailMessage`. The message id is a parameter rather than being read from `MessageId`, because other callers probably need to supply a different id. The existing call site passes `_emailMessage.MessageId`, so its behaviour is unchanged. The helper must run only after every recipient change, since it snapshots recipients.

A test should pin down four cases on a built message. The epoch date is replaced by the email date, and a real date is kept. An empty subject keeps the earlier `InternalSubject`. An existing `true` attachment flag survives when there are no attachments. Repeated recipients appear once.